On the collections plan screen, the actions that open the plan run and the plan fail with a null-reference error when no plan row is current. The email address check also throws on an empty address when it should return false. Both should degrade quietly. A user clicking a button with nothing selected should get the target screen unpositioned. A blank address should simply count as invalid.

Today openRunPlanMaint and openPlanMaint dereference Plans.Current directly to read PlanRefNbr and CMPlanID. When no row is selected, the action throws a NullReferenceException before the redirect happens. A null-conditional read passes null into Search instead. Search then probably finds no record, leaves Current unset, and TryRedirect still opens the maintenance screen in a new window. That matches what the plan run's OpenCollectionManagement action does elsewhere, where a missing detail line leaves the inquiry without a customer. I prefer this to wrapping the actions in a guard that silently does nothing, because the user still lands on the screen they asked for. The same pattern is going in wherever openPlanMaint is duplicated.

The email validator catches only FormatException from System.Net.Mail.MailAddress. An empty string makes that constructor throw ArgumentException instead, so the validator blows up rather than returning false. I add a separate ArgumentException catch that returns false and reword the comment to cover both. I keep the separate catch rather than catching every Exception so unexpected failures still surface. A null address probably raises ArgumentNullException, which derives from ArgumentException, so it maps to false too; that is worth checking. Tests should confirm that both open actions succeed with no current plan, and that the validator returns false for an empty address as well as for a malformed one.